The site map loader reads the wrong node whenever the XML file has no declaration, or has a comment before the root element. It also fails outright on a site map entry with fewer than two attributes. The loader should find the root element reliably and skip entries it cannot use, so that one malformed file or entry no longer breaks menu loading.

The loader takes xmlDoc.ChildNodes and treats index 1 as the root element. That only holds when the file starts with an XML declaration and nothing else comes before the root. With no declaration, index 1 is past the end or is some other node. With a leading comment after the declaration, index 1 is the comment and the wrong node may be read. XmlDocument already exposes the root as DocumentElement, so I use that for both the HasChildNodes check and for siteMapNodeList, and I reword the comment to match. Guessing a different fixed index or scanning ChildNodes by NodeType would work, but neither is simpler. The xmlNodeList local probably goes unused after this; I still need to check whether anything else reads it.

Further down, the attribute-count branch reads Attributes[1] whenever the count is at most 2. A node with zero or one attribute therefore throws. I skip such nodes with continue, because they can't supply both text and target. Tests should cover a file without a declaration, a file with a leading comment, and an entry with a single attribute.